When several clients request the SQLite export at the same time, the downloads can come back wrong. They may have missing, duplicated or mixed-up rows, or the request may fail. This happens because every request uses the same labels.db file. Each concurrent download should hold the full, correctly numbered set of labels.

The SQLite export reads all rows from the source connection into labelsList in memory first. It then writes them into labels.db, which sits at a relative path that resolves against the working directory. The same file is used by every request. When two requests overlap, one can clear or rewrite the file while another is still filling it or sending it back. The result is lost rows, doubled rows, numbering that no longer starts at one, or lock errors from SQLite. A per-request temp file would avoid the sharing, but it changes where the download comes from. The simpler fix is to serialize the export: a static System.Threading.Lock on the controller, entered with EnterScope so that it is held from before the connection work until the method returns.

The scope should cover the reading back of the file, not just the writing, since a read during another request's write is just as broken. Whether the response is served from the file after the method returns still needs a look. The lock is per process, so this does not help if several processes share the directory. A test should fire about ten concurrent requests at /labels/sqlite/ and check that each download holds all three rows. The existing single-download test should keep asserting that the rows are numbered from one.